A few branches of the graph-value lookup store a computed number in a temporary variable and return it on the next line. The X-degrees branch also has a stray double space and a blank line with trailing whitespace. Tidy these branches so they read the same as their neighbours, while every value returned stays exactly the same.

The method picks a value by comparing `item` against each `GraphValueItem` case. In the time-difference branch and the X and Y motor-degree branches, the expression is assigned to a local `result` and then returned on its own line. The local adds nothing, since there is no logging and no breakpoint-friendly step. The X-degrees branch also has `360.0 *  _mainForm...` with two spaces and a whitespace-only line before the return. I'll return the expressions directly. I could keep the locals and only fix the spacing, but the single-statement form matches what the other branches probably do and reads more cleanly.

Behaviour has to stay identical. `360.0 * position / countsPerRev` still evaluates left to right as double arithmetic, so a zero counts-per-rev still gives infinity or NaN as the comment says. `computerTimeElapsed - servoTimeElapsed` is unchanged. The comments stay as they are. Nothing outside this method changes. Any existing test on these graph values should still pass: for example, 5000 ticks at 20000 counts per rev should still give 90 degrees.